Some local variable and parameter names in the resource-handling code, such as tmpRA and obj, say nothing about what they hold. Rename them to describe their contents, so that the start-of-level setup and the resource display handler are easier to read. Behaviour must not change.

InitStartParameters builds a ResourcesAmount from levelData.start_condition, copying food, wood, stone and gem into it. It sets Player.I.snow directly, not through that object, and then passes the object to Player.I.AddResources with a null second argument. The local is named tmpRA, which reads like a throwaway abbreviation. In fact it carries the level's starting resources, so I'll call it startResources. The UI handler Handleevent_resourcesAmountChanged takes a parameter named obj, which is the usual default name for an event argument. Renaming it to resources tells the reader what the label text comes from. Other files get the same kind of tidy-up.

This is only renaming. Both names are local to their methods, so no callers or event subscriptions are affected. The handler's signature keeps its type, and the subscription to event_resourcesAmountChanged still matches. I'll leave the odd handler name Handleevent_resourcesAmountChanged as it is to keep the scope small. No new tests are needed. The build, plus any existing check that starting resources show in the UI, should pass unchanged.